In the monster mix screen, if I put a monster into a slot of one offer and then switch to another offer's tab, that monster stays stuck in the slot of the offer I left. It should be taken out, and the offer's slots emptied, so the monster is free to be picked again.

In UIMix.OnToggleChange, cur_tab_index is set to the newly checked toggle first. Then SetCostText runs, and then InitList. The old comment says the index has to be set before both of them because both read cur_tab_index. But InitList is what empties a tab's slots. Because the index has already moved, it clears the new tab and never touches the one being left. So the monster item stays parented under the slot of the old offer. I'll move InitList ahead of the assignment, so it still sees the old index and empties the tab being left. SetCostText stays after the assignment, since it needs the new index. ClearTable keeps its place after both. I'll also rewrite the comment so it no longer claims the index must come first for InitList.

For the test, I set up two combine entries and one monster, open the mix UI, and put the monster into slot 1 of offer one. I check that the cell sits in slot_list[0].slots[1] and has a parent. Then I flip the toggles to tab two, call OnToggleChange, and assert that the cell's parent is now null, which shows it was freed.